Most controls on the master form do nothing. Clicking the period buttons, the clear button, the view refresh or the grid rows gets no response. Double-clicking the key text box, or changing the field combo box, does nothing either. The handler code for each of these exists in the form, but nothing runs it, so the sales summary, date shortcuts and record lookup cannot be used. Each control should run its matching routine exactly once per user action, as it was written to. The other parts of the form should behave the same way.

In this part of frmMASTER the event handler subs are plain Private Subs with the standard sender/e signatures: Button9_Click through Button18_Click, TextBox12_MouseDoubleClick, the two ComboBox4 handlers and DataGridView1_CellClick. None of them has a Handles clause. I also need to confirm that nothing calls AddHandler for them. If nothing does, the subs are dead code. Clicking Button11 never resets DateTimePicker1 and DateTimePicker2 to today or calls sum_URIAGE. Button13 never clears ComboBox3, ComboBox4 and CheckBox2. Changing ComboBox4 never refills ComboBox3 through cmbSET. Clicking a row in DataGridView1 never loads anything.

The names and signatures still match the ControlName_EventName convention exactly, so the intent is clear. Only the link between each control and its handler is missing. The other partial files of frmMASTER have the same gap. Button1 to Button8, Button19 to Button23, the radio buttons, CheckBox1, DataGridView2 and PrintDocument2.PrintPage all lack wiring. A handler for the form's Load event is needed as well, to populate the settings text boxes from the ini that Button1 writes back. Fixing only this file would leave the form half-working, so I am treating it as one job across the partials.

I see two ways to connect them. One is a block of AddHandler calls in the constructor or in Load. The other is a Handles clause on each sub. I prefer Handles. It keeps each binding on the method it belongs to, matches what the designer itself generates, and leaves no separate registration list to drift out of sync when a control is renamed. Handles only compiles if the controls are declared WithEvents, which designer-generated fields normally are. I still need to check the designer file for each control named here. If a declaration lacks WithEvents, the build fails and the missing piece is found at once, not at runtime.

The main risk is double wiring. If the designer file or some Load code already hooks any of these events with AddHandler, adding Handles makes the handler run twice per action. For Button11 and Button12 that means sum_URIAGE twice. For Button15 to Button18 it shifts the date range by two months or two years instead of one. So before adding each clause I will search for existing AddHandler references to these subs. ComboBox4_SelectionChangeCommitted has an empty body, so wiring it changes nothing, but I will bind it anyway for consistency. The RadioButton handlers in the other partial already guard on OpenLoad, so wiring them should not cause recalculation before the form finishes opening, provided OpenLoad is set at the right point in Load.

Signatures stay as they are. Some subs use the fully qualified System.Object and System.EventArgs forms and others use the short forms. Both resolve to the same types, so I will not touch them. The Button10 handler gets its Handles clause and nothing else, and its body stays as it is.

A test should confirm that each action runs its routine exactly once. Clicking Button11 should leave both date pickers on today's date and Button3 disabled. Clicking Button13 should leave ComboBox3 and ComboBox4 empty and CheckBox2 unchecked. Clicking Button16 once should move both pickers forward by exactly one month, not two, which also catches accidental double wiring. Changing ComboBox4 should repopulate ComboBox3. Clicking a DataGridView1 cell should reach the CellClick body. Finally, the project should still build, which confirms every referenced control is declared WithEvents.